The recursive folder-copy helper in the DuinoClient code is called `CoppyFolderTo`, which is a misspelling. Alongside other unclear names in the project, it makes the code harder to read and search. It should carry a correctly spelled name, and its behaviour must not change.

`CoppyFolderTo` is a private method on the class. It takes a `DirectoryInfo` and a destination path and combines the path with the folder's name. It creates that directory if it is missing, then recurses into each subdirectory from `GetDirectories`, and any exception goes to `EmitException`. I see two call sites for the misspelled name: the branch that copies an existing folder before adding it to the list through `FileSystemItem.FromFSInfo`, and the method's own recursive call. Renaming it to `CopyFolderTo` is a pure readability fix. This goes with other naming cleanups, such as giving `AppendServer` real parameter names and correcting the image list that was called `lvSmallImg` even though it feeds `LargeImageList`.

Because the method is private, only this class can call it. Still, I will search the whole project for `CoppyFolderTo`, including any reflection or string references, so nothing is left pointing at the old name. Nothing else in the method changes. A test should confirm that copying a nested folder still reproduces the full directory tree under the target path.